The PVEdit script has several redundant casts that make simple comparisons and enum conversions harder to read. One resource-load check compares two enum values by converting both to int first. Two button-drawing loops build an enum by adding zero to an index before casting it. The code should read plainly while the behaviour stays exactly the same.

In the MenuEffectWait step of the resource read sequence, the code checks whether loading has finished by casting both ResourceObj.ResultType.OK and _resource.Result to int before comparing them. Both sides are already the same enum type, so comparing them directly gives the same result. In the zoom camera button loop, _BtnID is an int, and the code casts (0 + _BtnID) to PVZoomCamBtnID. The added zero does nothing, so a direct cast is enough. In the move-camera sprite branch, _ItemID probably already holds a PVEditItemID, since the code casts it to int for indexing. Converting it to int, adding zero and casting back to PVEditItemID returns the same value. Assigning _ItemID directly is cleaner.

I am keeping the int casts that the indexing needs, such as _btnAlphaList[(int)_ItemID] and the loop bounds. I am not renaming the local _buttonName variables, so the calls to ToString and Substring(6,3) produce the same strings. I should confirm that _ItemID is declared as PVEditItemID. If it is not, the direct assignment will fail to compile, and the build will catch that. Nothing else needs to change. A check should confirm that the menu texture still loads once the result is OK, and that the zoom and move-camera button sprites still resolve to the same names.